In the reminders code that builds the event list for a single list calendar, the local holding the cast reminders has an unclear name, `bas`. It should get a descriptive name so the method reads plainly. Behaviour must stay exactly the same.

The branch fetches reminders from `_repository.Fetch(calendarId, date)` and casts them to `BaseEvent` into a list named `bas`. It then builds a `listEv` grouping for the calendar, adds each reminder to it, and appends that grouping to `bas` only when `reminders.Count > 0`. Finally it returns `bas` cast to `IEvent`. The name `bas` says nothing about what the list holds, and it is easy to misread as a typo of "base". Renaming it to `events` matches what the list actually is.

This is a pure rename of a local variable. I am not restructuring the cast or the conditional add, and the empty-list fallback is untouched. Nothing outside the method refers to the local, so no other file needs to change. Existing tests should still pass unchanged. One worth keeping checks that a calendar with reminders returns those reminders plus one list grouping, and that an empty calendar returns an empty list.